The tutorial question and the offline dummy questions for the P153 burger game don't say which ingredients the burger is built from or what is already on it. Only the question, answer and difficulty are filled in. Once the game reads those ingredient counts, the tutorial and dummy play have nothing sensible to build. They should describe a simple fixed burger: one patty to two greens, no cheese, and nothing placed in advance. That keeps the tutorial and offline testing playable and the same as a real loaded question.

Right now `GetCurrentQuestion` falls back to a built-in `ResponseQuestion_P153` for the tutorial and for any unmatched case. That object sets only `question` ("3,1+2"), `answer` ("=") and `difficulty` ("5"). The dummy list built later in the file is the same: each entry gets an id, question and difficulty (plus whatever the unchanged lines assign), and nothing about the burger's composition. The response type has string fields for patty, greens and cheese counts and for preset counts of each, and these stay unassigned. They are probably null or empty. Code that parses them will either throw or produce a meaningless recipe.

The need is that the local, non-loaded questions look like complete data records. Loaded questions presumably arrive with those fields populated. Only the hand-built ones are missing them. So the cleanest fix is to give these objects the same fields rather than make the parsing side tolerate missing values. Guarding the parser would hide genuinely malformed server data too. I choose a 1 : 2 ratio of patty to greens, zero cheese and zero presets everywhere. That is the simplest burger that still involves two ingredients and a ratio, and with no presets the player assembles everything.

For the tutorial question I extend the existing object initializer with the six extra fields. For the five dummy questions I put the same six values into the object initializer of each `new ResponseQuestion_P153()`. The per-question id, question and difficulty assignments that follow stay as they are. Repeating the literal values five times is a little verbose. A shared helper would be tidier, but it would add a new member just for test data. Keeping each question self-contained makes it easy to vary one later. The values are strings ("1", "2", "0") to match the field types, and I should make sure nothing expects an empty string to mean "absent".

I also update the doc comment on the fallback so it says the built-in question is a 1 : 2 burger with nothing preset. Anyone reading the tutorial path then knows what the player will see. I should check that any other place building `ResponseQuestion_P153` by hand gets the same treatment, and that the code consuming these fields parses "0" as a valid count rather than a missing one.

A test should pin down three things. First, the tutorial question returned by `GetCurrentQuestion` has patty "1", greens "2", cheese "0" and all presets "0". Second, every dummy question has the same composition. Third, starting a round from either source builds a burger without errors and with no ingredients pre-placed.